When the host builds its scenes, no sound bank is registered. Any script that plays a named audio event (footsteps, jumps, collect, jetpack, enemy sounds, and so on) has nothing to look up. There is no sound device, so nothing needs to be audible. Each event the game scripts play should still resolve to a valid, silent entry under the bank name "Main". Events that run continuously should keep looping behaviour.

The setup method sets the layer names and registers the five scenes, but it never provides an audio bank. Scripts that play events by name probably fail at lookup, or get a null clip, when they try to play one. Each registered resource is an asset object, so I'll build the bank the way an asset would exist: create an AudioEventBank with ScriptableObject.CreateInstance, name it "Main", and register it through Resources.Register before the scenes are registered. That way anything a scene loads can find it. I need one AudioEvent for each event name the scripts use, and each event gets a short blank clip from AudioClip.Create. Then no clip array is empty and nothing tries to decode real audio data.

The event list has to match the names the scripts actually request, so I still need to check those call sites. A missing name would bring back the same failure for that one event. Looping matters for sustained sounds. JETPACK and LANDER loop, and so does any event whose name ends in "_MOVE", such as SLUG_MOVE and SPIDER_MOVE. Everything else plays once. A test should resolve "Main" and check that every listed event exists with exactly one non-null clip. It should also check that the loop flag is set only on JETPACK, LANDER and the *_MOVE events.